Code that holds a theme only as a general `Theme` (a window's own theme, the theme being switched to) cannot ask which built-in theme it is drawn on. Only a `BackendTheme` knows its base, so callers have to cast first. Any theme should answer this directly: a backend theme gives its built-in base, and a theme with no base gives nothing.

Today `BaseTheme` exists only on `BackendTheme`, as a settable `NwbcBuiltInTheme`. The abstract `Theme` has no such notion. New code, such as a window theme property and the theme switching path, works with plain `Theme` references, and each of them would need a downcast. I want a read-only `BaseTheme` on `Theme`, backed by a protected virtual `GetBaseTheme()` that returns null by default. `BackendTheme` overrides it to return its typed property. I add these in a separate partial file, so both classes become partial.

A virtual property overridden in `BackendTheme` does not fit. C# won't let the override add a setter. So `BackendTheme` keeps its own settable typed property, marked `new` to hide the base one. Existing code that sets and reads it keeps compiling unchanged. Inside the override, `BaseTheme` resolves to the hiding property, not the base one, so the call does not recurse.

Tests should pin down three cases when read through a `Theme` reference:
- a backend theme whose base is set returns that built-in theme;
- a backend theme with no base set returns null;
- a built-in theme returns null.